Three API operations have no usage or latency metrics today: fetching an account's shopping cart, removing an item from the shopping cart, and getting a user's project store pricing. Other endpoints already record call counts, success counts and response times. These three should record the same things so their traffic, failure rate and speed can be monitored alongside the rest.

The metrics class in LandaLin.Core exposes one small method per event. Each endpoint gets a plain call counter, a success counter and a response time that records ticks. They all go through Add with a string key, for example ProjectSectionCheckoutList, ProjectSectionCheckoutListSuccess and ProjectSectionCheckoutListTicks. The shopping cart, cart item removal and store pricing operations have no such methods, so nothing can be counted for them. I'll follow the same three-method pattern for each: Call, SuccessCall, and ResponseTime(long ticks). The keys will use the same naming, with the "Success" and "Ticks" suffixes. I'm not adding a generic method that takes the endpoint name as a parameter. The per-endpoint methods keep the keys fixed in one place and match how every existing caller already works.

The methods alone do nothing. The handlers for these three operations, which probably sit in controllers or service classes, still need to call them. The call counter should fire on entry, the success counter only on a successful result, and the response time from a stopwatch around the work, as the existing endpoints probably do. If there is an interface or a test double for the metrics class, it needs the new members too. A test should check that each method writes its exact key, so that dashboards keyed on those strings keep working.